The parser tests carry two small readability problems. The class comment opens with a cryptic "J19:" prefix that means nothing to anyone reading the file. The date-filter test defines a local helper called `Closing` and reuses it for the "Open Date" field as well as the two close-date fields. That name is misleading. The comment should simply describe the tests, and the helper's name should say what it returns. The test's behaviour and assertions stay exactly as they are.

The date test in `ParserTests` builds a local function that queries opportunities through `functions.ACTGetOpportunities`. It passes one field, one value, `LogicalOperator.End` and `OperatorEnum.EqualTo`, then casts the results to `Opportunity` and returns their names as an array. It is called `Closing`, a name that fits the two close-date fields. It is now also used for "Open Date" with a UTC timestamp, so the name suggests it only applies to closing fields, which it does not. What it really does is return the names of opportunities where a field equals a value, so I'll rename it `NamesWhere` and update every call site. Those are the millisecond check on "Actual Close Date" and the three calls inside the time-zone try block.

I'm keeping the renamed helper local to the test rather than promoting it to a shared helper. Only this test uses it, and the closure over `functions` is what keeps it short. The "J19:" prefix on the class comment is an unclear label. I'll drop it and keep "Text and parsing helpers."

Nothing about the behaviour changes. The expected value stays `"Big Deal"` for every call, and the time-zone override and its `finally` cleanup stay as they are. I need to make sure no call to the old name is left behind, or the file won't compile. The test should still pin down the same things as before: a 13-digit millisecond time matches, both eight-digit date forms match, and a Z-marked time matches in Phoenix.